The on-device UI tests are flaky because they pause for fixed times ("wait 2", "wait 4") and assume the app and the local server have answered by then. On a slow machine the login or a server reply often arrives late, so the screen being checked is not ready yet. There is also no clean way to sign in again on an install that has already signed in, since the app then opens on the sign-in screen. Tests should wait for what they need, and they should have enough time to do it.

Today `SignIn` taps `LogInClickableTextView` straight away, types the email and password, taps `LoginButton` and then sleeps a fixed "wait 2". Nothing checks that the first screen has loaded, that the login form is up, or that sign-in has finished. That is why any slow server answer turns into a failed assertion. The runner already supports `wait N "text"`, which waits until the screen shows the text, so I use that instead of guessing durations. `SignIn` first waits up to 60 seconds for `LogInClickableTextView`, taps it, and then hands off to a new `SignInAgain`. `SignInAgain` waits for "LoginButton Button", fills in the form, and waits up to 60 seconds for an `until` text. By default that text is "TradeAppMenuItem", but a caller can pass something else, such as the maintenance view, when the app lands on a different screen. `SignInAgain` also serves a second run on the same install, which opens on the sign-in screen. A small `WaitFor(text, seconds = 30)` lets tests swap their trailing fixed sleeps for a wait on the element they assert on.

Because waits can now run longer, the per-app limit goes from 300_000 ms to 600_000 ms. The server's `--for` safety limit goes from 1800 to 7200, probably so that a long test run is not cut off by the shared server shutting itself down.

The callers have to change along with this. The restart tests move sign-in into the first run and use `SignInAgain` in the second. The tests that end with a sleep should wait for the very text they assert on. A slow machine is the case to check: each test should still pass, just more slowly, and the wait timeouts should not hide a screen that never appears.